Opening a competition from its card can leave the app stuck. The card turns off input as soon as it is tapped, and it never turns input back on if the competition can't be opened. That happens when its workspace or project can't be found, when the project has no floors, or when fetching the floor's entities fails. In the last two cases the progress popup also stays on screen. A failed open should leave the user where they were, with input working and no popup left up.

Right now OpenButton calls ButtonPressManagerUpdate(false) first. It then sets IsCompetition on UserData.CurrentWorkspaceNode before the null check on that node, so a missing workspace throws right there. If the project lookup returns null, the method just falls through and input stays disabled. LoadCompetitions, which runs through Invoke by name, opens the first child floor only when Children.Count >= 1. Otherwise it does nothing, and the ProgressBar popup shown earlier stays up. In GetNodesAndOpenME, a false result from REST.GetMEEntities returns early the same way, with input off and the popup visible.

I'll move the IsCompetition assignment inside the workspace null check. The project check will also require the workspace, because CurrentProjectNode could still hold a value from an earlier open when the workspace lookup fails. Every exit that doesn't open anything will call ButtonPressManagerUpdate(true). If the ProgressBar popup is already showing, that exit will also send "HidePopup". I'm adding these recoveries at each failure point rather than one general reset, because the flow crosses a delayed Invoke and an async call, so there's no single place to catch a failure. I still need to check that "HidePopup" is a message the receiving component handles with no arguments, the way "ShowPopup" is handled.

Edge cases to cover: a workspace that doesn't resolve, which should no longer throw; a stale project node left from a previous open; an empty project; and a failed entity fetch. Tests should check that input ends up enabled in each of these, that the popup is hidden in the LoadCompetitions and fetch-failure paths, and that a normal open still reaches "FloorEditME" with input left as the success path leaves it.